When the scene listing prints a tappable object, it shows only the object's name. Targets that look identical by name but differ visually (good versus bad) can't be told apart. The listing should also say which images each tappable shows, so a player reading text can choose correctly.

Right now the listing walks the scene's objects and, for each one marked tappable, prints "tap" plus the object name. If `named` shows that several objects share that name, it adds the index from `seen`. Non-tappable objects print their TMP or legacy Text content instead. Nothing about a tappable's visual children makes it into the output. That is a problem because in this game a target's look, such as a ring or a good or bad sprite, is the only thing that separates one kind from another. I'll add a small helper that gathers the names of every `Graphic` under the tappable and appends them in parentheses.

I skip the tappable's own graphic, since its name is already printed. I also skip `TMP_Text` and `Text`, because the caption text is already handled elsewhere and only the images carry the look. When no images are found the helper returns an empty string, so plain buttons print exactly as they do today. `GetComponentsInChildren` without the includeInactive flag ignores inactive children. That is probably what I want, so a hidden "Bad" overlay isn't reported. A test should pin down the new suffix format, the exclusion of the root and text, and the unchanged output when a tappable has no images.